When the motor closes its TCP link, the IP connection's read loop keeps running. It processes an empty buffer and queues another read instead of stopping. A closed or failed read should end reading quietly, without raising any raw-data events.

In the read callback, the code calls EndRead on the stored _result field and throws away the byte count. It then goes on to process the whole 1024-byte buffer and, probably, queues the next read. When the motor disconnects, EndRead returns zero. The code treats that the same as a real frame, so it keeps reading a dead socket and may still pass a zeroed buffer on to frame parsing. I will keep the count and call EndRead on the callback's own result parameter, because that is the operation that actually completed. If the count is zero, I return before any parsing and before queuing another read. The catch stays silent, and a swallowed exception leaves the count at zero, so a failed read also ends the loop. That fits the existing intent of not showing errors when the motor goes offline.

The early return only stops reading. Whether the connection needs more cleanup afterwards still needs a look. A test should accept a connection on a loopback listener, close it straight away, wait briefly, close the client, and assert that rawDataReady never fired.